The business-layer code around NFC-e emission (saving the invoice, replication tasks, XML backups, opening the invoice and adding its items) refers to data entities such as Venda and TarefaReplicacao by their bare names. With other types in the business code now sharing those names, the bare names no longer reliably resolve to the persisted data-layer entities, and the build or the NHibernate queries can pick up the wrong type. The file needs to compile again and keep working against the data-layer sale and replication-task entities, with the emission, replication and backup behaviour exactly as it is today.

This file sits in Melnorel.RenlaZa.Business. It uses bare Venda in several places: the signatures of salvarNFCe, both fazerBackupsXML overloads, abrirNFCe and incluirItensNFCe, and the QueryOver<Venda> in obterSituacaoVendaReferenteNota. It also declares a local TarefaReplicacao inside salvarNFCe when replicarAtualizacaoSituacaoParaPFWin is set. Every one of these is meant to be the entity from Melnorel.RenlaZa.Data. NFCe, by contrast, is already written out in full as Melnorel.RenlaZa.Data.NFCe, and Produto gets a compilation-unit alias.

The trouble comes from how C# looks up names. Inside namespace Melnorel.RenlaZa.Business, a simple name is first searched in Business itself and then in Melnorel.RenlaZa and Melnorel. Only after that are the file-level using directives and aliases considered. So as soon as one of those enclosing namespaces holds a type or namespace called Venda or TarefaReplicacao, it wins over the using Melnorel.RenlaZa.Data import. The sibling work shows the same pattern: the new SAT facade has to write Data.SAT because the Melnorel.RenlaZa.SAT namespace would shadow it, and other files are switching to Data.Pagamento, Data.Cartao, Data.PreConta and Data.FichaPreConta. I probably have the same collision here.

A using alias such as Venda = Melnorel.RenlaZa.Data.Venda does not fix this, even though the file already uses that style for Produto. Aliases at compilation-unit level still lose to a member of an enclosing namespace. Spelling out Melnorel.RenlaZa.Data.Venda everywhere would work, but it is noisy. Writing Data.Venda and Data.TarefaReplicacao is enough: Data is found as a child namespace of Melnorel.RenlaZa during the normal walk outward, before any imports, so the reference cannot be captured by a same-named type. It also matches what the neighbouring files do, so I'll use the Data. prefix.

While I'm at the imports, the TipoDocumentoTrabalho alias to Melnorel.RenlaZa.Data.Enum.TipoDocumentoTrabalho looks unused in this file. I want to confirm there are no remaining references across the rest of this partial class before I drop it. The Produto alias stays as it is. The cast in obterSituacaoVendaReferenteNota already names Melnorel.RenlaZa.Data.Enum.SituacoesVenda in full and can stay. I also need to check that no callers in other parts of the class pass a different Venda type into these private methods. They should all be handing over the data entity, so the qualified signatures ought to accept them unchanged.

The QueryOver<Data.Venda> case needs the most care. If the generic argument ever bound to a non-mapped type, NHibernate would fail at runtime rather than at compile time, or the v.DocumentoFiscal and v.SituacaoNumerica lambdas would not compile. With the qualification in place it queries the mapped sale entity. It should still return null, not a default enum value, when no sale references the invoice.

For verification, the main thing is that the Business project builds cleanly with no ambiguity errors. On top of that, a test should pin down that obterSituacaoVendaReferenteNota returns the sale's situation for an invoice a sale references and null when none does. Another should check that salvarNFCe still writes the discarded contingency number, the invoice and the replication task together when replication is requested, with only TxaPermanecerNumero keyed by the sale Id. The behaviour itself should not change at all; this is purely name resolution.